In the stage 9–12 tests, the shared loader builds the kit's diary page. That page has children named Diary0 and Diary1, the same names the stage's own diary view uses. The stage's Diary0 and Diary1 then do not sit in the diary view, so each test has to patch the scene itself. Stage 10 adds its own DiaryPage placement, and the loader touches LeftBtn and RightBtn by hand. I want the loader to put the diary objects back in the diary view for every stage, without per-stage workarounds. I also want the deliberate wrong-code steps to say what they check.

The Load<T> helper hands Kit.Load the diary items, with DiaryObj bound to Diary0 and Diary1, and a build callback. Right now that callback first fetches the UISprites named LeftBtn and RightBtn. Then it splits the caller's put string on semicolons, and each "Parent: Child ..." entry places the named objects under a view or another object. Hide and off are handled after that. The diary view, item_diary_s, is declared through the shared diary string. Nothing in the helper, though, says that Diary0 and Diary1 belong to it.

The cause is a name clash. The kit's diary page has pages that are also called Diary0 and Diary1. Whatever the kit does when it builds that page leaves the stage's Diary0 and Diary1 under the page, not under the diary view. The stage code then shows or hides the wrong parent when it opens the diary. Stage 10 works around this in its own put string with "DiaryPage: DiaryClose". The bare LeftBtn and RightBtn fetches are probably there for a similar reason: they force those objects to exist or resolve before the rest of the build. Each fix is local, and the next stage to touch the diary would need another.

My fix goes in the helper itself. I always put "item_diary_s: Diary0 Diary1" in front of the caller's put string, so every stage reparents the two objects into the diary view first. It goes first so that a stage's own entries can still move things afterwards. It also goes through the existing put path, so placement works the same way as for every other object. I could instead rename the kit's page objects or make Kit.Obj look in a given scope. But that changes the kit for all its users, and it hides the clash rather than stating it. A single fixed put entry is explicit and sits next to the DiaryObj binding it supports. I will extend the summary comment to say why Diary0 and Diary1 are moved back.

With that in place, stage 10 no longer needs "DiaryPage: DiaryClose", so I drop it. I also drop the LeftBtn and RightBtn fetches. They still need a look in any test that clicks those buttons: if a stage reads them only through the kit's page, the lookup should still work, because it is the page that owns them. One edge case is an empty put string. The prefix ends in "; ", but RemoveEmptyEntries skips only empty segments, so the trailing " " segment is kept. Another is a stage whose own put also names Diary0 or Diary1. The later entry wins, which is what a caller would expect.

While I am in these tests, I will comment the deliberate failures, because each checks something different and that is not obvious from the key presses. The book box entry with only TenkeyBtn0 is a wrong code after which entry starts again. The cart wood box entry with TenkeyBtn1 is wrong but the wheels keep their digits. The library shelf box OK press with no colours set is a wrong-colours case. The Slide(0) before the stage 10 OK press is a slider only hovered and left in its rest band, which must not count. All of these read message 262.

The tests should show that opening item_diary_s in every stage 9–12 scenario shows the stage's Diary0 and Diary1 and not the kit's pages. The stage 10 flow should still pass the shelf box, slider and dial steps without its private DiaryPage placement. Each wrong-code step should still give 262, and the correct sequence that follows should still open the box. That confirms that the rejected attempt left the state the comments describe.